The grabbed cause never stops listening to the player's grab events. Its cleanup sits in a finalizer, and the player's event subscriptions keep the cause reachable, so that finalizer can't run while the player is alive. Removed causes keep reacting to grabs and leak. Cleanup should happen when the cause is destroyed.

Right now CauseGrabbed subscribes OnGrabOn and OnGrabOff to Player.Actions and may hook OnGrabbableChanged on _trait. It only unsubscribes in ~CauseGrabbed(). Player.Actions holds delegates pointing at the cause, so the GC never sees the cause as unreachable while the player lives, and the finalizer is dead code in practice. The fix is to move the teardown into an override of Destroy(), which the element lifecycle probably calls when a spark element is removed, and to finish with base.Destroy().

Destroy can run during teardown when the player may already be unloaded. So I read Player once into a local and skip the player unsubscriptions if it is null. The _trait null check stays as it was. The attacked cause and the volume-range trait have the same finalizer pattern, so they need the same treatment. A test should check that after Destroy(), grab events no longer reach the cause, and that Destroy doesn't throw when the player is gone.